The FIR designer form cannot yet turn the designed magnitude and phase response into filter taps, because it has no way to call the tap-generation routine in the native MagAndPhToFir library. The form needs access to that routine so it can produce coefficients and pass them on to subscribers.

FrmFIRDesigner already raises AfterGeneralFir with a string for outside subscribers. Nothing in the form reaches the native code that computes the taps, though. I need a P/Invoke declaration for the mathfir export of MagAndPhToFir.dll. It takes a tap count, magnitude and phase arrays as doubles, a window type as int and a float parameter, and returns a pointer. The calling convention has to be Cdecl to match how the DLL exports it. If it does not match, the stack is probably unbalanced after every call.

The native side gets only pointers to the first element of each array, with no length. So the caller has to size both arrays to as many points as the DLL reads, and that contract deserves a comment. The return value is a raw IntPtr, and it must be copied into managed memory with Marshal.Copy before use. Who frees that buffer still needs a look. A test should pin down that a known response gives the expected number of taps with no crash.